Our automated quest tests click through the quest settlement screen as soon as it appears. A real player always looks at it for a moment before tapping, so the tests do not exercise the settlement the way players do. Every test that reaches the settlement should pause briefly before clicking, and all of them should behave the same way.

Today each test that finishes a fight waits for `InStage("QuestSettlement")` and then clicks "QuestSettlement" (or "QuestDrop") at once. The settlement screen probably still has animations or timed work running when the first taps arrive, which no player would ever cause. The same wait is copied across several test files. One of those copies calls a bare `Wait(...)` without `Assert.True`, so that test would carry on even if the settlement never showed up.

I'll add one internal static helper on `QuestTests`. It asserts the settlement stage appears, then runs the loop for 0.5 seconds using `TestLoop.RunUntil` with a predicate that never succeeds, the same idiom already used for short pauses. Each call site will use this helper instead of its inline wait. Putting it in one place keeps the delay uniform and gives every caller the assertion. The tutorial check of `IsCleared` and the later clicks stay unchanged. Other callers in files I haven't opened still need a look so they switch too.